The build-job tests do not test anything yet. The only test is a debugging session: it starts a skirmish, picks the Hut, clicks a tile and prints hover, selection, buildability and settler-task details to the test output without asserting any of it. Jobs 26–31 (building, construction, territory) need real, self-checking tests, driven by the same typed input a player gives. They should cover placing a Hut inside the territory and having it refused outside, settlers building it, an Outpost growing the territory, and a road laid between two clicks. Without them, regressions in building go unnoticed.

Right now the class holds one test, `Debug`. It takes an `ITestOutputHelper` and routes `Host.Engine.Output` into it. It prints a faction and visibility map of the first rows, then presses the Misc category key, picks the Hut and clicks tile (6, 8). After that it dumps reflection-read fields (`mousearmed`, the drag processor's mode) and the checker's `Valid` and `CanBuild` results. It also dumps what stands on the tile, the construction jobs, and settler tasks over six 200-frame stretches. It was useful for finding out why a click did or didn't build. It asserts nothing and can't fail, so the output plumbing and the reflection go away.

Most of what it explored is a fixed sequence I can reuse. Boot, start the map, press space, wait, open the build panel, pick the Hut. A click on a world tile is a pointer move, a short wait of 10 frames so the cursor settles on the tile, a Mouse0 press, and one frame. I keep these as small helpers (`StartMapAndPickHut`, `Click`), plus `Resolve<T>` through the scene's Zenject container and `JobAt`, which finds a `ConstructionJobCC` by comparing its tile with `TileManager.Get(x, z)`.

How the panel is opened matters. The Misc category key also focuses the panel's search box, and that locks the other hotkeys. So the helper takes the opening command as a parameter and defaults to invoking `BuildPanel.ActivatePanel`, the button path. Only Job 26 goes through `key BuildCatMisc`, and it checks that the input manager's current action is `DoBuild`. The road test needs `key Road` to work, so it must not use the key path.

For Job 26 I need a tile just beyond the border. Hardcoding one would break if the map layout shifts. Instead I scan row 5 for x in 0..31 and take the first tile that is neutral, buildable and empty. Clicking it must leave no job. Clicking (6, 8), inside the bonfire's claim, must create one whose object type is Hut on a player tile. A second click there must not create a second blueprint, so I assert exactly one job on that tile. For Job 30 I reuse the same outside tile and switch to the Outpost, which may be built outside the territory and is built at once. The claim reassigns tiles on the following frame, so I wait two frames. Then I assert that the clicked tile is now the player's and that the count of player tiles over the 32×32 grid has grown. For Job 31 I press the Road key, start a new road, and click (3, 2) then (8, 2). Every tile from x 3 to 8 on that row must carry a road.

Job 27 is the slow one. After placing the Hut I take the Hut object on the tile and record the Wood count from `TagRepo`. I run up to 20 stretches of 200 frames, stopping as soon as the construction component is gone. Then I assert three things: it was finalized, exactly two Wood were consumed, and `UnlockChecker.Buildable` reports the Hut buildable. The wood dropped in the territory should unlock that button. The loop bound keeps a stuck build from hanging the run.

These tests should pin down the outcomes a player sees: the refusal outside the border and on an occupied tile, the blueprint's type and place, territory growth, the laid path, and the resources consumed. They should not pin down internal state such as the mouse-armed flag. All of them share the engine, so the class stays in the "Engine" collection. The sibling job-test classes follow the same typed-input style, so these should read alike.